The survey access settings page (Areas/Survey/Views/Settings/Access.cshtml) still refers to the survey models under the old TelvoTia.Areas.Survey.Models namespace and to the old names of the access modes (Closed, SAMLAuthentication, CustomHandler). The model and the SurveyAccessModes enum now live under A4Survey.Areas.Survey.Models, with the modes named InvitationOnly, SAML and Custom. The view needs to follow, so the project builds again. The radio buttons must still select the right mode, and the PIN controls must still disable when the survey is invitation-only.

The view class for the access settings page derives from WebViewPage<TelvoTia.Areas.Survey.Models.SettingsAccessModel> and imports TelvoTia.Areas.Survey.Models. It renders a set of RadioButtonFor controls bound to model.Mode, one per SurveyAccessModes value, including Closed, SAMLAuthentication and CustomHandler. The PIN section reuses the Closed value in three places to decide whether a control is disabled. Both AutoGeneratePIN radio buttons are disabled when the model is read-only or the mode is Closed. The PINGenerationMask text box is disabled when the model is read-only, or when AutoGeneratePIN is false and the mode is Closed.

The survey models have moved to A4Survey.Areas.Survey.Models, and the enum members now have new names. So both the base type and these member references no longer resolve. The A4Survey.Helpers import for ViewHelpers already follows the new layout, which fits this. I point the import and the generic argument at A4Survey.Areas.Survey.Models.SettingsAccessModel. I map Closed to InvitationOnly, SAMLAuthentication to SAML, and CustomHandler to Custom. I keep the `using TelvoTia;` line, because something else in the view may still depend on it, and that needs a look before I drop it.

An alias, or keeping the old namespace import next to the new one, would be a smaller edit, but it would mask the move rather than finish it. Renaming in place is clearer. The important part is to be consistent. Every Closed in the view has to become InvitationOnly, both in the mode radio button and in all three PIN-disable conditions. If I miss one, the view still compiles only if Closed happens to exist somewhere else. If it doesn't, the build fails. Either way, the PIN controls and the selected mode would disagree. The CSS hook classes such as h-disablePinControls and h-isSAMLAuthentification stay as they are, so client-side behaviour keyed on those classes is not touched.

One subtle edge: RadioButtonFor writes the enum member name as the input value. The posted form values therefore change from "Closed", "SAMLAuthentication" and "CustomHandler" to "InvitationOnly", "SAML" and "Custom". Model binding on the server should follow the enum automatically. Any script that compares against the literal old strings needs a check, and so do any persisted string forms of the mode. If the enum's numeric values also shifted during the rename, stored settings would be affected too. I can't tell that from this view, so it's worth confirming.

I also drop the unused imports System.Data.Linq, System.Web.Http, System.Web.Http.Dependencies and System.Web.Http.Filters. Nothing in the view appears to use them, and they probably only pull in assembly references this project no longer needs. The other survey and panel views that bind to moved or renamed view models need the same treatment. The panel overview view, for example, now binds to PanelOverviewViewModel.

A test should render the view once per mode and check that the matching radio button is checked and carries the expected value. It should check that with Mode set to InvitationOnly and IsReadonly false, both AutoGeneratePIN buttons come out disabled. It should check that the mask text box is disabled only when AutoGeneratePIN is false and the mode is InvitationOnly. It should also confirm that read-only still disables everything. Finally, posting each value back should bind to the right SurveyAccessModes member.